Column definitions that are not bound to any data field refer to that "no field" entry of BDFieldDict under different names in different parts of the BigData client. This file uses non_field, other Ino parts use noField, and the NDS part uses none. That makes the column setup harder to read and harder to search. It also leaves room for mismatches wherever code checks for an unbound column. The wanted outcome is one consistent name for the "no field" value across all column definitions, this file's five unbound text columns included, with no change in how the columns behave.

In this file, five column definitions in band "b0" set FieldDictName to BDFieldDict.non_field. They also set Visible to B2LocalContext.IsVisibleAll and Width to ConvertTwipsToPixels(2700), and their Properties have Type set to CellTypeEnum.text. These are text columns that are deliberately not tied to a field dictionary entry. The same idea is spelled noField in another Ino part and none in the NDS part. The BDFieldDict enum is being unified on a single member, None, so the old spellings need to go from every caller.

I replace each non_field with BDFieldDict.None and touch nothing else. I leave the width, visibility, band and cell type alone, even though this file still writes CellTypeEnum.text while the other Ino file uses CellTypeEnum.Text. Fixing that belongs to a separate cleanup. Keeping an alias for non_field would stop other callers from breaking, but it would keep the confusion this work is meant to remove. A straight rename is clearer. If any of the old members is removed, the compiler will flag the sites I miss. I still need to search the project for non_field, noField and none, including any string comparisons or serialized names that depend on the enum member's text.

Edge cases: if FieldDictName is persisted or compared by name, for example in saved layouts or reflection-based lookups, the rename could change behaviour. That needs a look before I assume it is purely cosmetic. If the values are compared numerically, None should keep the underlying value the old member had. A test should build these column definitions and assert that the five unbound b0 columns report BDFieldDict.None. It should also check that code treating a column as unbound still recognises them, and that the project builds with no leftover references to the old names.